The scene-building helpers hand-assign empty placeholders that the components themselves should be responsible for: a blank event on each dialog talker and on each door's open hook, fresh player and save data plus an empty object list on the game manager, and a new gun, melee and three empty lists on the player. This clutters the builder and keeps two places deciding what "empty" means, which can drift apart. The builder should set only scene-specific values, while built scenes still start with those fields usable and empty.

Right now the builder does more than wire up scene content. In `Talker` it sets `t.action = Ev()` next to the dialog, bubble prefab and offset. In the door helper it sets `d.onOpen = Ev()` after the sprites and sounds. On the game manager it assigns `new PlayerData()`, `new SaveData()` and a new `List<ObjectPos>`. On the player it assigns `new Gun()`, `new Melee()` and new lists for `pickups`, `interactions` and `notes`. None of these values depend on the scene. They are only placeholders so the fields are not null.

Placeholders like these belong to the component types. I am dropping those assignments and keeping everything scene-specific: prefabs, sounds, layer mask, `pl.equipped = -1` and `gm.onDie`. I am not moving the defaults into a shared helper inside the builder, because that would still leave the builder deciding component state. Each field should get one place that defines its starting value, and that place should be the declaration.

The risk is a null field. If any of `DialogGenerator.action`, `Door.onOpen`, `GameManager.playerData`/`saveData`/`objects` or `Player.gun`/`melee`/`pickups`/`interactions`/`notes` lacks a field initializer, scenes will build with nulls and fail later at runtime. I need to check each declaration before relying on this. I also need to confirm that `BlastDoor` inherits the `onOpen` default through `Door`. I probably can't lean on Unity's serializer to fill these in when components are added from script, so explicit initializers are the safer assumption. The `Ev()` helper is still used for `gm.onDie`, so it stays.

A test should build the scenes and assert that each of these fields is non-null and starts empty. That means empty lists, fresh gun and melee objects, and events with no persistent listeners. It should also confirm that `equipped` is still -1 and that door sounds and dialog offsets are unchanged.